When a key-rebind prompt is waiting for input and the user switches to another page of the window or closes the window with its X button, the prompt keeps listening. The next key pressed is then captured as a binding the user did not mean to set. Leaving the page or closing the window should cancel any pending key capture, so bindings change only when the user intends it.

Right now the nav tab in DrawNavTab only assigns currentPage, and the header's close button only sets ShowUI to false and calls UpdateCursorState. Neither one touches the listening state, which is spread across several fields: isListeningForKey, listeningBannerKey, listeningOverlayKey and configListening. Because nothing resets them, a capture that starts on one page survives after that page is gone. The next key press then lands on a binding the user can no longer see. I'll clear all four fields in both places. A shared helper would be tidier, but two call sites are simple enough to write inline.

On the tab I'll reset only when page differs from currentPage. Clicking the tab that is already active then leaves a capture running on the page still on screen. On close, the reset has to happen before UpdateCursorState, because the cursor logic probably reads the listening flags. Hiding the window by other means, such as a toggle hotkey, probably needs the same cleanup, and I still need to check it. Tests should confirm that switching tabs or closing clears every listening flag, and that re-clicking the active tab does not.